When a correction export rolls over to a new file because the size limit would be passed, only the main form is reopened. The full correction file stays closed and later accounts are written after it was ended. Separately, a failed document verification does not flag an error. Both cases need fixing so exports stay valid and failures get reported.

On rollover, the check is whether _form.CommittedLengthInBytes() plus Difference exceeds MaxSize. If it does, the code calls CloseFile and then OpenFile only for _form with a fresh Guid. The existing comment already admits the problem: for a correction (_isUtoch), CloseFile also closes and ends _formAll, so the next ExportAcc writes to _formAll after EndXml. My fix keeps a single new GUID. I pass it to OpenFile for _form, and when _isUtoch is set I also reopen _formAll with that same GUID and the extra true flag. That flag is probably what marks it as the full correction file, and I still need to check that against how _formAll is first opened. Sharing one GUID should keep the pair of files consistent, as it likely is on the first open. Calling OpenFile twice with separate NewGuid calls would split them.

In the verification path, VerifyDoc messages go into mes, but isError stays false, so callers treat a bad document as fine. I set isError to true whenever results come back. Tests should cover three things. First, a correction export that crosses MaxSize must produce a well-formed, reopened _formAll that shares the GUID with _form. Second, a non-correction rollover must not touch _formAll. Third, any verification failure must set isError.